The consumption requisition screen no longer matches the current warehouse filter, so it fails to build and cannot load its warehouse list. Its lookup should offer only warehouses flagged as required for consumption, the same rule the other requisition screen uses.

Right now this screen loads the warehouse lookup through CALTARIX_Carregar with a Filtros object that sets Requisicao_Consumo to clsAlmoxarifado.eObr_Almx.Recorrente. The sibling requisition screen sets the same property to eObr_Almx.enviar. The two screens disagree on the flag, and both rely on a filter shape that has probably been reworked. I'll switch both to filter on the consumption criterion with Obrigatorio. Then the list holds only warehouses that must take part in consumption, and both screens apply one rule. I won't just patch in whichever of the old values still compiles. I still need to check that Obrigatorio really covers the warehouses Recorrente used to select, so no expected warehouse drops out.

This file also brings in BriveVan.Util with using static. With that import, Erros, Mensagem and Trabalho probably clash with types of the same name elsewhere in the project. Explicit aliases settle which one is meant without rewriting every call site. Other files that use the same static import need some of the same aliases. A test should confirm the project builds and that opening the screen lists only warehouses whose consumption flag is Obrigatorio.